In the event-frame service, several local variable names say something other than what they hold. The collection of line elements returned for a template is named as if it were a single element. The string written to the type-detail attribute is called an offset observation. The counter that numbers the children of a split, producing suffixes like 12.1 and 12.2, has a name that sounds like an attribute. This makes the creation and split flows harder to read and review. The names should say what each variable holds, with no change in behaviour.

The service has three locals whose names work against the reader. In the method that finds the parent line, `GetAFElementsByTemplate` returns a collection, and the code then calls `Count()` and `Where(...).FirstOrDefault()` on it. Yet the variable is `lineElement`, singular, so the log line "Found {0} afElements" and the lookup by `eventFrame.Line` read as if they worked on one element. Renaming it `lineElements` makes the filter-then-pick-one step obvious. The result is still `afElementParent`, and it still throws `ItemNotFoundException` when no name matches.

Further down, `obsOffset` starts as an empty string and is only ever given `discipline.TypeDetail`. It is then passed to `SetAttributeValueEventFrame` against `attributeTypeDetail`. Nothing in these lines ties it to an offset or an observation, so the name is probably left over from earlier use. I'll call it `typeDetail` to match both its source and the attribute it fills. I'm keeping the empty-string start and the fact that the write only happens when `discipline` is non-null.

In the split loop, `attributeSequential` starts at 1, is formatted as `$"{idSequence}.{...}"` for the `attributeSequentialID` attribute, and goes up by one after each new event frame is created. Next to `attributeSequentialID` and `attributeTypeDetail`, which are attribute names read from configuration, it looks like another attribute name. It is really a per-parent child index. The comment above the call already explains the numbering, so `childCounter` fits that comment. I thought about dropping the counter and using the loop index over `splitDTO.SplitEvents`, but that changes how the loop is built and is more than a rename. It should stay a rename.

For each variable I have to update every use inside its scope: the declaration, the log call and the `Where` for `lineElements`; the declaration, the assignment and the call argument for `typeDetail`; and the declaration, the interpolation and the increment for `childCounter`. All three are method locals, so nothing outside the file depends on them. I should still check the rest of these methods for another use of the old names, because a missed one would either fail to compile or, worse, bind to a different symbol. Once the declarations are renamed, the compiler will catch any stale reference that does not bind to another symbol.

Behaviour should not change, so the existing tests should pass as they are. If I add coverage, it should pin the observable results. A three-way split of a parent with sequence 12 should still produce 12.1, 12.2 and 12.3 in the order of `SplitEvents`. The type-detail attribute should still get the discipline's `TypeDetail` when there is a discipline and not be written when there isn't. An unknown line name should still raise `ItemNotFoundException`.